On the default-named Player 7 conflict ship (the parent named "PlayerSevConflictShip"), the right turret never fires the mega circle laser, even when the basic weapon is selected, the shield is active and the conflict mode counters match the intended setup. The check for it sits inside the no-shield branch while requiring the shield flag to be true, so it can never pass. The Green and Blue variants fire their shielded basic weapon correctly. In that shielded mode, this ship should fire the mega circle shot from the right turret and spend energy and shield the way the other shielded basic shots do.

The right-turret fire logic in PlayerSevConflictFireRight splits on ScoreCount.PlayerSevShieldBool[1]. Inside the unshielded path there is a block that spawns conflictBasicMegaLaserCircleP7, and its condition requires PlayerSevShieldBool[1] == true. It also requires PlayerSevWeaponBool[0], conflictModeCount.cyloPlayerCount[6, 1] == 3, cyloPlayerCount[6, 0] == 2, and a parent named "PlayerSevConflictShip". The comment right above it admits the shield flag cannot be true there, so the block is dead. In the shielded branch, slot 0 only has cases for the Green and Blue ship names, and the comment there says PlayerSevConflictShip fires nothing from slot 0 while shielded. So the mega circle shot is unreachable on any path.

The cause is plain misplacement. The block's own conditions say it belongs in the shielded branch. I'll move it there, placed after the Blue case, and delete the dead copy. I'm not dropping the shield test from the condition and leaving the block where it is. That would make it fire unshielded, which contradicts the mode the counters describe. It would also break the pattern in the shielded branch, where basic shots charge shield too. The shield check becomes redundant inside that branch, but I'll keep it so the block reads the same as before. Keeping it costs nothing.

Cost follows the neighbours. The Green and Blue cases spend EnergyUsage(30.0f) and ShieldUsage(3.0f), so the moved block should do the same. The old block only spent energy, because the unshielded path has no shield to drain. The Green and Blue cases also gate on PlayerSevEnergy > 30, and the mega circle condition has no such check, either in its old spot or after the move. That needs a look, because it probably means the shot can fire with too little energy, depending on how EnergyUsage handles going below zero. The ship names are mutually exclusive, so moving the block cannot cause two shots on one press. I'll update the shielded-branch comment so it no longer says PlayerSevConflictShip fires nothing.

A test should set the parent name to PlayerSevConflictShip, select weapon slot 0, raise the shield flag, and set cyloPlayerCount[6,1] to 3 and [6,0] to 2. It should then check that the circle prefab spawns at the right turret and that energy drops by 30 and shield by 3. With the shield off it should check that no circle spawns. Changing either counter should also stop the shot. The Green and Blue ships should behave exactly as before.